The workflow instance service no longer compiles. The shared workflow enumerations have been redefined with new member names, and this service still refers to the old ones for the automatic node type, the ordinary assign-task type and the finished instance status. It needs to use the current dictionary values so the build works and task and instance states are recorded correctly.

Three places in this service still use the old enum members. When user tasks are generated for a node task, it compares the node's WorkFlowNodeType to Automatic and returns an empty list for automatic nodes. Otherwise every resolved user gets a task created with AssignTaskType.Common. FinishInstance sets the instance status to WorkFlowInstanceStatus.Finished. The dictionary enums now define AutomationTask, Normal and Finish, so these references no longer resolve.

The fix is a direct rename to the matching members: AutomationTask, Normal and Finish. The meaning stays the same: automatic nodes still get no user tasks, ordinary assignment stays the default, and FinishInstance still marks the instance complete and sets FinishTime. WorkFlowNodeStatus has its own member called Finished, so I need to check that I am editing the instance status and not the node status. I also need to confirm that this file imports the new namespaces.

If these values are saved as integers, the member order matters. That is worth checking against existing data, though it is probably not this file's concern. A test should check two things: an AutomationTask node yields an empty assignment list, and FinishInstance leaves the status at Finish with FinishTime set.